In the cloud sync pull loop, each page from the server sits in a local variable called `md`. The name says nothing about what the variable holds, so anyone reading the epoch-reset and resume logic has to stop and work it out. Give it a name that says it is one page of pulled results, with no change in how sync behaves.

The loop asks `Client.PullAsync(since, 2000, ct)` for batches. It marks the client online when a call succeeds and offline on an `ApiException` with `Offline` set. If the returned epoch differs from a nonzero `Books.Epoch` and `since` is not zero, it clears the books and starts again from version 0. Otherwise it applies the rows, moves `since` and `Books.Version` forward, reports progress, and stops when `More` is false. Each result is one page in that pagination, but the variable is named `md`, which is unclear. Other report code in the project is getting the same treatment, for example meaningless tuple names in the purchases report. I'm calling it `page` because the comments already talk about "each page" and "the last page applied".

This is only a rename. The guard limit, the epoch check, the `continue` back to version 0, and the order of updates all stay exactly as they are. I have to catch every use, including the epoch assignment in the reset branch and the `More` check, or the code won't compile. No new tests are needed, but the existing sync tests for epoch change and multi-page resume should still pass unchanged.